When a top-level task is created on the iPhone and synced back to the desktop, it shows up in the task list but is not treated as a proper section. It may have no colour of its own, and it may get no wedge in the actual pie chart. A task added on the phone should behave like one added on the desktop: a distinct colour and a visible slice of its own. The document should also still save afterwards.

In the sync merge in NativeMethods, a record that is new to the desktop is built with CopyWishData. Its mExistence is copied straight from the phone record, and then it is put in place with InsertWishes. Writing the field directly probably skips the bookkeeping that a section needs when it comes into existence. That bookkeeping likely includes picking a colour and updating the lists that the pie charts draw from. The slice and colour are then missing or shared. Rather than repeat that bookkeeping at the sync site, I insert the wish as DoesNotExist first. Then I pass the phone's existence to SetSectionExistence, so it goes through the same path the desktop uses. I still need to check that SetSectionExistence copes with a wish that was just inserted, and that the modification stamp and remap handling stay as they are.

The test starts with one desktop task, turns sync on, and downloads the sqlite file. It inserts a level-1 task named "Added on the phone" and uploads the file again. On the window thread it walks the existing sections from FirstExistingWish and checks three things. The last section is the phone task. Every section has a different colour from GetWishColor. The actual pie chart's mAngles has one more entry than there are sections, and its last angle is strictly greater than the one before, so the new slice is not empty. Saving the document with SaveAs afterwards checks that the merged state still writes out.